Lazy-loaded parent properties on the model classes (Noncorporate, Corporate, Rank, Currency and many others) crash with an index-out-of-range error whenever the foreign key points at a row that no longer exists or was never saved. They should return null, as they already do when the key is unset, so pages and services degrade gracefully instead of failing.

Each navigation getter first guards the key: it returns null when NoncorporateFK or CorporateFK is below 1, or when RankFK or CurrencyFK has no value. Otherwise it runs a lookup by EntryID through the matching DTO helper, such as Noncorporate_X or Rank_X, and takes element [0] of the result, caching it with ??. If the query matches no row, the indexer throws. That is the whole bug. Taking the first row or a default keeps the single-row intent and turns a missing row into null, which callers already have to handle for the guard path. I prefer that to wrapping each getter in a count check or try/catch, because it is one uniform edit across every generated model. It relies on LINQ, so files lacking a System.Linq import need one; whether this file already has it still needs a check. When the row is missing, the cached field stays null, so the lookup probably runs again on every access. Tests should pin that a dangling key yields null without throwing and that a valid key still returns the same cached object.